Dividing two integer values through PrimitiveValue gives results that do not match ordinary integer division: a fractional quotient is probably rounded instead of cut off. 7 / 2 should give 3 and -7 / 2 should give -3, as script authors expect from integer arithmetic.

CastDownIfPossible narrows a decimal arithmetic result. It stays decimal if either operand was decimal, becomes double if either was floating point, and is left as is for two strings. Otherwise it becomes long when negative and ulong when not. That last step casts the PrimitiveValue straight to long or ulong, so it goes through PrimitiveValue's own explicit conversion operators. Those probably round the fractional part, which would turn 3.5 into 4, rather than truncate. I want the truncation of the built-in decimal-to-integer conversion, so I cast to decimal first and then to long or ulong. Changing the PrimitiveValue long and ulong operators themselves would also fix this, but other callers that may depend on their current behaviour would change too, and that still needs a look. So I keep the fix local and update the summary to state that the result is truncated toward zero.

The edge cases are the negative branch, where -3.5 must become -3, and small positive fractions, where 0.5 must become 0 as a ulong. A quotient outside the long or ulong range now probably throws an overflow from the decimal conversion, and I should check that this is acceptable. Tests should pin down 7 / 2 == 3 as a ulong and -7 / 2 == -3 as a long. They should also show that a decimal operand still gives 3.5.